At a save statue, the instant-save block writes the player's x position to the raw offset 200, while every neighbouring field uses a named offset. The x slot should use a named offset too, so the save layout reads consistently and changes stay in one place.

In the statue save path, the code stores the experience points, sets the instant-save status to 1, and writes the y restore point (2 tiles below the statue) and the elapsed time. Each of these uses a SAVE_OFFSET_* name. Only the x coordinate is written to the literal 200. That works, but it hides what byte 200 holds. It also means the load side, which presumably reads x back, could drift if the layout is ever rearranged. I'll use a named SAVE_OFFSET_INSTANT_SAVE_POS_X in its place.

The main risk is changing the on-disk layout. The named offset must resolve to exactly 200, or existing saves will restore at the wrong x. Whether that constant already exists or must be defined next to SAVE_OFFSET_INSTANT_SAVE_POS_Y still needs a look. I also want to check whether the restore or load code reads position x with a bare 200 and switch it to the same name. A round-trip test should pin this down. Save at a statue and reload. The player should appear at the statue's x and at y plus two tiles, and a save file from before this change should still load correctly.